Several local variables in this UI code have numbered or generic names: pt2, row2, num, item2, str2, str3. In this file, pt2 means a drop point in one method and a column's property type in another. These names make the drag-drop and grid-editing logic harder to read and review. Each local should be renamed to say what it holds, with no change in behaviour.

In the drag-drop handler of this file, pt2 is the drop position turned into grid client coordinates by gridControl1.PointToClient. row2 is the grid row of each selected item, taken from selectedRows to find the rectangle where the animation starts. In the grid double-click code, a different pt2 is the PropertyType from m_DataSource.GetColumnPropertyType(col - 1), used only to read IsReadOnly. The same name holding a Point in one place and a PropertyType in another is misleading. row2 also sits close to the row filled in by PointToRowCol. I'll name these by role: dropPoint, itemRow and colPropType.

This is a rename only. Each variable keeps its type, initializer and every use. I'm not extracting helpers or restructuring, because that would mix behaviour risk into a readability change. Each new name must not clash with another local in its scope, which the compiler will catch. The same cleanup applies to similar names in the editors, the image cache, the thumbnail drop code and the path resolver. No new test is needed beyond the existing drag-drop and read-only editing checks still passing.